Exceptions in uCleringTransactions are still wrapped with the old VSTLError helper. The rest of the business classes are moving to LANVOVEXError. This class should follow, so that its failures are reported the same way as everywhere else and nothing depends on the old helper name.

Each method in uCleringTransactions catches any exception and rethrows it through VSTLError with the method name and g_modName. Those methods are FillRs, GetRecord, InsertUpdateRecord and IsValid. Other classes such as bOCCOBCIntRate, bInstrumentFavouring, bTrnFwdClgMultipleCredit and bControllingBranchMaster are switching to LANVOVEXError with the same three arguments. This file should change the same way, so error wrapping stays uniform. I am not adding a shim or alias that keeps VSTLError alive. A plain rename of each call is the smallest change and matches what the other classes do.

The method-name strings and g_modName stay exactly as they are, so the context in reported errors does not change. I still need to check that LANVOVEXError takes the same (exception, method, module) signature. I also need to confirm that no other callers or doc comments in this file still mention VSTLError. A test should force a failure in, say, GetRecord and assert that the rethrown error carries "GetRecord" and the module name as before.